The repositories are typed against the context interface, not a concrete DbContext. Today that interface exposes only connection details, so they cannot reach sets, entries, adds, removes or saves. The interface should offer those EF Core members, so repository code compiles against any context that implements it.

Right now IEntityContext declares little more than GetDataSource and GetDatabaseFilePath. The new ReadOnlyEntityRepository<TContext> is constrained only to TContext : IEntityContext, and its GetQueryable calls Context.Set<TEntity>(). That call does not compile, because the interface knows nothing about sets. I could constrain TContext to DbContext as well, but that ties repositories and their tests to a concrete EF type. It would also defeat the point of typing them against the interface. So I'm lifting the DbContext members callers actually use onto the interface: Set, Entry, AddAsync, Remove, SaveChanges and SaveChangesAsync.

I'm copying their signatures exactly, including the class constraint, the ValueTask return on AddAsync and the default CancellationToken parameters. That way a DbContext subclass satisfies them implicitly without any explicit implementations. The interface file needs the EF Core, ChangeTracking and threading usings. Each implementing context, probably via EntityBaseContext, still needs a look to confirm it derives from DbContext. A test should resolve a repository over a concrete context, such as SystemDatabaseContext, and check that a read through Set returns what was saved through the interface.